The code that reads the Link header for paging uses throwaway local names such as `test`, `headerlK` and `data2`. These make the pagination logic hard to follow and review. The names should say what the values hold, with no change in behaviour.

In the view model, the first Link header value is fetched into a local called `test`, then stripped of "<" and split on commas to find the "next" entry. The view that loads later pages does the same walk with `headerlK`, and it keeps the deserialized page in `data2`. None of these names tells a reader that the first holds the raw Link header string and the last holds the page's `AlberguesModel` items. The comments already describe the header format, so the names are the weak spot.

I rename the header string to `links` in both places and the deserialized list to `responseItems`. This is a pure rename: the "<" removal, the comma split, the `Contains("next")` check and the incremental add loop stay as they are. A larger refactor, such as sharing one parser between the two call sites, would be tidier, but it would mix a behaviour risk into a naming cleanup. I only need to check that no other local in those scopes is already called `links` or `responseItems`. Tests need no change, though existing paging behaviour should still pass.